The loop that gives every SimpleBusinessItem in a response a default "Highlighted" flag uses unclear names (`sbi`, `sbiIterator`). These make the per-row intent hard to read. Rename the collection and loop variable so the code reads clearly, and leave behaviour unchanged.

When `responseObject.Value` is a `SimpleBusinessItem[]`, the code casts it and walks each element. If an element's `Header` has no property named "Highlighted" (compared case-insensitively with `InvariantCultureIgnoreCase`), it adds a `BusinessProperty` of type `pdtBool` with value "false". The logic is fine. The names are the problem: `sbi` is an abbreviation of the type, and `sbiIterator` describes the mechanism, not the element. Each element is really a row of the result, so I'm renaming them to `rows` and `row`.

This is a pure rename of two locals inside one block, so nothing outside it needs to change. I'm leaving the `is` check followed by an `as` cast alone. Switching to a pattern-match would be tidier, but it is a separate change and would blur a rename-only edit. Existing tests should still pass. If any are added, they should confirm that a row without "Highlighted" gets exactly one added with "false", and that a row which already has it, in any casing, is left untouched.